The scene the player UI tests run in is missing several controls the app has. The single-selection window has no fade toggle of its own: its fade state is tied to the toolbar's Fade toggle, so the two can't be checked apart. There are no explicit buttons to switch "fade the others" on and off, and tests press them by the names "FadeOthersOn" and "FadeOthersOff"; the part's own toggle is pressed as "FadePart". The floating name label that shows the selected part's path or the multi-selection count is also missing. Tests need all of these to match the real UI.

Right now the builder creates the toolbar's "Fade" toggle wired to the selection controller's CallFadeOutSelection and, in the same assignment, stores it as dsc.SingleFadeToggle. So the description controller's single-part fade toggle and the toolbar fade button are one object. Anything the description controller does to sync its toggle also moves the toolbar button, and there is no separate control in the single window that calls SetTransSingle. That makes it impossible to test the part-level fade apart from the toolbar one.

I'll give the single window its own toggle, "FadePart", created next to Info, NotesButton and Btn_Dis under the single menu. It targets dsc with "SetTransSingle" and becomes dsc.SingleFadeToggle. The toolbar Fade then keeps only its sf and ui links. FadeOthers already targets dsc's SetTransSingleOthers and stays as it is. For the explicit on and off actions I'll add two toolbar buttons that both call sf.CallFadeOutOthers, one with "ON" and one with "OFF". Passing a string argument follows the SetSelectionMode buttons, so I don't need new handlers.

The name label needs an Image host with a NameOutController on it, a "Label" child holding a "Text", and its sources set. NameOriginSingle comes from dsc.ItemParentRootText and NameOriginMulti from ui.HeaderMulti. NameInInfo is a new "InfoName" text under dsc.ItemInfoTextHolder. Those three fields must already be set when this block runs, so I'll build the label after the hover node. I still need to check that they are set earlier in the method, and that NameOutController exposes these fields under these names.

The tests should pin down the following. FadePart fades the Skull but not the Mandible, and pressing it again unfades the Skull. The toolbar Fade sets the Skull's alpha to 0.3, and pressing it again restores the single-selection color from GeneralSettings. FadeOthersOn fades the Vertebra and leaves the selected Skull alone. FadeOthersOff brings the Vertebra back to an alpha of 1.